When a lightning attack passes through every hit without being stopped and falls back to striking an item it passed, anything that uses the current hit afterwards works from the last hit in the array, not the item's. The item-struck case should use that item's own hit.

In the loop over `hits`, `hit` is reassigned on every iteration. When no hit stops the bolt, the loop runs until `i == hits.Length`, and the code then falls back to the first non-excluded `item` it recorded. By then `hit` holds the last entry in `hits`, which is generally not the hit where that item was found. Any later use of `hit` in that branch, such as a hit point or effect position, probably refers to the wrong place.

The simplest fix is to remember the `Equipment.Hit` at the moment the item is recorded and restore it into `hit` before attacking the item. I initialise the saved value from the incoming `hit` so it always has a value. I'd rather not restructure the loop or stop tracking `hit` separately. A test should have a bolt pass over an item and then hit nothing else, and check that the resulting hit data matches the item's position, not the last raycast hit.